When an order is saved for a vehicle, the vehicle's odometer (poj_przebieg) is not updated from the readings recorded for it. The recalculated mileage should be written to the vehicle card, so that it shows, for example, the reading entered on the order.

After saving, the code builds an update of zenvodor_wyp_pojazdy. It sets poj_przebieg to the rounded maximum of several subqueries over the vehicle's readings, including rez_licznikStop and rez_licznikStart from zenvodor_wyp__rezerwacje. Every subquery uses a {poj_id} placeholder. The bug is C# precedence: the member call .Replace binds tighter than +, so it runs only on the last literal (the "where poj_id={poj_id}" tail). The placeholders in the earlier select lines reach the database as the literal text {poj_id}. The statement therefore fails or does nothing useful, and the mileage never updates.

The smallest fix is to put the whole concatenation in parentheses, so Replace runs on the finished string. I keep the text substitution from textPojID.Text as it is, rather than rework the statement. A test should insert a vehicle with poj_przebieg 0, save an order for it with a reading of 123456, and check that the vehicle row now holds 123456. That reading probably comes from one of the subqueries I still need to check.